The master-data transfer code no longer builds against the current shared interfaces. The result code it checks is called Success now, and an unused Resources import is left behind. Bring the transfer manager in line so the project compiles again. After a full, unfiltered client transfer succeeds, the TransAllClientsOk timestamp must still be recorded.

Right now the transfer manager decides whether to stamp TransAllClientsOk through PropertyPersistenceService.SetPropertyDateTimeNow. That happens only when clients were transferred, the client filter is NoFilter, and transferResult.ResultCode equals ResultCode.Successful. The enum member it compares against is probably called Success in the current shared interfaces, so the comparison no longer compiles. I'm renaming the reference, not adding an alias back into the enum. The surrounding code is probably being reshaped into separate client, order and case-file managers, and it should follow the shared names.

The using for Torderel.PeldeRel.Shared.Interfaces.Resources looks unused in this file now, so I'm dropping it. I still need to build to make sure nothing else in the file depended on it. A test should run an unfiltered, successful client transfer and check that the property is set. It should also check that a filtered run does not set it, and neither does a run whose result code is anything other than Success.